The catalogue's AEC library gives opening constructions and solid constructions nothing of their own. Their files do not appear in a dedicated library folder, and their file choosers do not open there. Each of these two categories should get its own folder inside the AEC library. The catalogue should list the category's files in that folder, and its file chooser should open there, so users can find and pick these constructions where they expect them.

Today the solid construction category is created with only its custom file type ID and then gets a CustomCategoryID. The opening construction category gets a single default path, GlobalConfig.AppDataPath. Neither points into the AEC library. Because the category's first path decides where the chooser opens, the library folder has to be added before any other path. For openings that means before the AppDataPath entry. I add a small helper that combines the first entry of GlobalConfig.AECPaths with a folder name, "Solids" or "Constructions", and adds it as a ReadOnly path. The library is shipped content, so user saves should not land there. The helper does nothing when AECPaths is empty, which guards the index. In that case the categories fall back to what they have today.

On the catalogue side, the app form should walk IOManager.IOCategories. For every category whose FileType is CyUnknownType, it registers each default path in Catalog.FileTypeCategoryFolders, so the catalogue knows which category owns that folder. That lookup probably compares paths textually, so Path.Combine's output has to match what the catalogue produces for the folder. This still needs a look. A test should check that the library folder is the first default path and is ReadOnly, that nothing is added when AECPaths is empty, and that the catalogue maps each folder to its category.